Dialog controllers get registered at startup by looking up type names as strings. If a controller is renamed, mistyped or stripped from the build, it is skipped with no error and the dialog just stops working. Registration should be explicit and checked when building.

Right now the app loop goes over a fixed array of UIControllerType values: PresentationEdit, PresentationPick, PresentationSend, Session, SessionEdit, SessionSend and TagsSelector. For each one it builds the string "folio_android.Controllers.Android" plus the enum name and calls Assembly.GetType on it. It registers the type only when that lookup is not null. Any mismatch therefore fails quietly. A rename, a namespace move, or the linker trimming a class that is only reached by reflection all leave a null that gets skipped, and nothing reports it until someone opens that dialog.

I plan to hand this job to DialogControllers.Register(config), where each controller is named with typeof. That makes the compiler catch missing types and gives the linker a static reference to keep. I still need to check that the helper exists, that it covers all seven types, and that each maps to the right UIControllerType. A test should check that every one of these dialog types resolves to a registered controller after configuration.